The dialogue code in Plot and its callers in Victory uses unclear local and parameter names. "colg" holds an array of dialogue lines, and "plot" holds a single line, which is easy to confuse with the Plot panel itself. The code should read clearly with no change in behaviour, so the guide dialogues stay easy to maintain.

Today Plot's GuideWin, GuideSecondWin and ShowLines take a RoleDialogue array parameter named colg, and GuideChaTwo builds one RoleDialogue in a local called plot. Victory's FirstWin, SecondWin and GuideDegreeNormal coroutines build their arrays the same way. The meaning of colg is unclear, and plot clashes with SceneManager.instance.plot, the panel those same coroutines call into. I'll rename the arrays to dialogueLines and the single entries to line. That matches the existing lines field and the ShowLine method. I could reuse the name lines for the parameter, but it would shadow the field inside ShowLines, where the assignment lines = lines would do nothing but draw a compiler warning. So dialogueLines is the safer choice.

These are parameter and local names only. The method signatures keep their types, so callers passing arrays positionally are unaffected. I'll also fix the FinishFristWinGuide typo to FinishFirstWinGuide. Unlike the other renames, that one is a real method rename, so its definition in MainUI and any other callers probably need a look. Behaviour shouldn't change. A quick check should confirm that each guide still shows its Chinese text and that bCanEnd still ends the dialogue.